The mail functions on records and record sets currently treat any non-empty recipient text as a valid address. A typo such as "kaputt at example" in a contact's EMail field, or a plain phrase passed to SendMailDirect, still produces an outgoing mail and counts as sent. Mail with a malformed recipient should fail the same way an empty address already does. The call returns false and no mail is written. In bulk mail, that record's ID goes to the error list instead of the sent list, so users can see which contacts need fixing.

Today an empty recipient is the only recipient that fails. In the workflow test, a2.SendMailDirect with an empty address already returns false. A record without an address, A9, ends up in fehler.txt while A1, A2 and A3 land in gesendet.txt, and six mail files appear in the Mail folder. Nothing checks the shape of a non-empty address, so text with no "@" is handed on and written out as if it were deliverable. The guard is probably just an emptiness check somewhere on the send path, and each entry point relies on it.

I want one address check shared by SendMailDirect, SendSingleMail and the per-record step of SendBulkMail. The three functions must not drift apart, and bulk mail has to sort a bad record into the error file just as it does a missing address. I could patch each caller separately, or lean on whatever the mail writer does with odd input. Either way the behaviour would become inconsistent, and bulk mail's sent/error bookkeeping would not learn about the failure. A single predicate keeps the rule in one place and lets the existing "empty means fail" branch become "invalid means fail". I still need to check whether SendRecordRef and the dialog-based sends go through the same path. They use valid addresses in this test, so they should be unaffected either way.

There are edge cases to settle. Surrounding whitespace should probably be trimmed before judging. The check must stay lenient enough that the addresses the tests already use, such as sabine@schmidt.example, chef@example.org and x@example.org, keep passing. If the field can hold several recipients or a display-name form, I need to look at how the EMail field is used elsewhere before tightening anything. The check should also reject the address before any template is merged or file is written, so no partial mail is left behind.

For the test, I make the first record, A1, bad by giving it "kaputt at example" and saving it before anything is sent. Then I add two direct probes: SendMailDirect with "keine Adresse", and SendSingleMail on the bad record with the real template. Both must return false, which adds two false entries to the joined result after the existing empty-address probe.

Bulk mail must now list only A2 and A3 as sent and A1 together with A9 as failed, in that order. One fewer mail file should exist, five instead of six. The remaining assertions stay as they are: the Schmidt AG mail, the template mail with its attachment, and the record reference mail to chef@example.org. They confirm that valid sends are unaffected.